When a v2 campaign with an HTML page runs at login, its webview popup takes over the lobby until the player makes a choice inside the page. Pressing back does not settle that choice, so the player can be stuck with a lobby that will not respond. Back should count as turning the offer down: the pending decision is rejected and the popup goes away, so the lobby works again. Accepting from within the page must keep working, and both paths need test coverage.

Today the campaign webview popup decides only through HandleMessageReceived, when the page sends a "decision" message. Nothing reports a decision on back, so the campaign manager probably keeps waiting on an open decision and the lobby stays frozen behind the popup. I plan to override OnBackButtonPressed in the popup. When a pendingDecision exists, it clears pendingResult, so no stale result is delivered later, and it calls CampaignManager's DecisionWasMade with that decision's id and REJECT. It returns true in every case so the press is consumed. I prefer this to simply closing the popup, because closing without a decision would leave the manager's state unresolved. If back comes before the page shows a decision, nothing is rejected. Whether the popup also closes in that case still needs a check.

The test sets uses_campaigns_v2 in the global properties and seeds one LOGIN campaign whose action is an HTML page at a URL that will not load. This keeps the test from depending on real content. On the first login it follows the page's decision link with ACCEPT, waits for PopupCampaignWebview to go away, finishes the tutorial and checks that ButtonPlayNow opens PopupPlayNow, so the lobby really responds. After a restart the popup should appear again. The test waits briefly, presses back, and checks the same outcome.

FinishTutorial currently loops with a bare while and no limit. A tutorial that never closes would hang the run, so I am moving that loop into WaitFor to get a timeout. Separately, I am adding a short wait and a dump of the player's view after back in the inbox test, to see what stays on screen there. That dump writes to a fixed path and has to come out before this merges.